When a room is shown, every entrance listed for it appears fully exposed, including ones that only lead down into it from a room above. Only entrances whose top room is this room, or the given top room, should be exposed. The rest should show just their front, so views of lower floors look right.

When show is true, the loop sets each entrance's Visibility from itAppearsAtTheBottom. That flag checks e.bottomRoom == this first. The old comment already says this test always holds for entrances listed in this room, so every entrance comes out EXPOSED. The ONLY_FRONT branch is never reached, and the topRoom checks have no effect. What the rule needs is only whether the entrance's top room is this room or the topRoom passed in.

The simplest fix is to drop the bottomRoom term and keep the two topRoom comparisons. I also rewrite the comment, since it currently explains why everything gets exposed. The alpha transition and the hide path stay as they are. The comment suggests entrances listed here can have bottomRoom equal to this, so those now fall through to ONLY_FRONT unless their top room matches. I still need to check the callers that pass topRoom, including whether it can be null, because a null would make the second comparison match entrances that have no top room. A test should show this room and pin down two cases: an entrance whose bottomRoom is this room and whose topRoom is another room gets ONLY_FRONT, and one whose topRoom is this room or the given topRoom gets EXPOSED.